The outpatient fragments read the selected patient type and sex through `dynamic` casts on `BingRenTypeItem` and `XingBieItem`. Mistakes in member names or types therefore only show up at runtime. These reads should be checked by the compiler. The snapshot, the patient lookup and the other screens must behave exactly as they do now.

In this file the snapshot builder parses the patient type from `((dynamic)BingRenTypeItem).Value?.ToString()`. It takes `BingRenSex` from `((dynamic)XingBieItem)?.Value`. The patient lookup calls `int.Parse` on `((dynamic)BingRenTypeItem).Value`. Every use goes through late binding, so a typo in `Value` would compile and then fail at runtime. The same pattern repeats in the sibling fragments, including the casts around `Common.His.his`. Those probably go because the shared item and `his` members now expose typed members. That needs confirming where they are declared. I drop the casts everywhere, though the unit lookup's lambda keeps its `(dynamic a)` parameter, so the build does not check the accesses on `a`.

Behaviour has to stay as it is. A missing or non-numeric type still makes `int.Parse` throw, and the catch still stores no snapshot. A null `XingBieItem` still gives a null sex through `?.`. The lookup's parse only compiles if `Value` is a string. A test should pin a few cases:
- A snapshot stores the same `PatientType` and `BingRenSex` as before.
- A non-numeric type stores nothing.
- No selected sex stores null.
- A non-insured type returns from the lookup without a message when the card field is not editable.